Going to another server's map while already on the own world map goes wrong. The view does not move to the chosen place, the own map's castles can stay on screen, and the cross-server heads-up view does not appear. A reconnect after the map connection drops should still keep the map where it is.

In MigrateLoginRes, the branch that does not set the state to WORLD_MAP always calls MapDatabase.ReqsMapData. That suits a re-login after the map connection dropped, because the map should stay where it is. It probably also catches a trip to another server begun from the map itself, such as opening Sir Blade's place from the defence report while the world map is up. In that case we never jump to the place JumpOtherServerMap chose, and we show stale own-map tiles without CrossServerView. I plan to split the branch on connectMapLogic.isReConnect. A reconnect keeps ReqsMapData. A fresh trip sends JumpTo with JumpType.MapPos and MapDatabase's PosX/PosY, which should also ask for that server's tiles. It then shows CrossServerView or MainUIView by isCrossServer, the same way entering the map does.

Tests should run the existing cross-server flows both ways: with the own map left first, and with it not left. When the map was not left, they need to assert zone S2 and X: 150 in CrossServerView. They also need to assert that no MapCastleName clone from the own map is left in the scene. The castle-move and bookmark tests can use the from-map path.